Several activity tests check only the requests a screen sends and a few labels. They never check that the rewards held in the core's tables appear on those screens, or that a claim ends with the right reward box. This applies to the online-time reward, the pray-lots party, the login-days reward, the share gift and the combat-power ranking. A screen could show empty reward rows, or show nothing after a claim, and the tests would still pass. Please extend these tests so each one checks the core's rewards on its screen and in the reward box after a claim.

Today the online-reward test feeds the core's status once, with the 10-minute reward not yet taken. It opens the panel, then checks the time label and the two requests. Nothing tells the panel what that reward is, so its row is never checked. The pray-lots test checks score and rank and the draw request, and stops there. The login-days test checks that a third day exists and that the first day's claim shows a reward box, but not what each day's row offers or how the taken day is placed. The share-gift test checks the request and the taken sprite. The combat-power test checks power, rank and the claim request. None of them seeds the core's reward tables, so the parts of each screen that read those tables are never run.

My plan is to seed those tables through CoreHost before each screen opens. I will use putOnlineRewardData, putPrayLotsRankData, putPrayLotsHitReward, putItemData, putGlobalVar, putActivityReward, putShareAGiftData and putFightRankReward. Then I assert on what the screens render. I keep this in the test file and use the helpers the harness already has. I prefer this to building the reward structures by hand for each message, because the screens read the core's tables and not the message payloads.

For the online reward I wrap the begin/status/end calls in a small local Status(state) function, so the same reward can be sent as not ready (0) and then ready (1). After the first status, the row should show 10 (minutes) and the item count 5. After the second, Button_Get should send "onlineGetAwardItem 1" and then "onlineGetStatus". The core's single-status answer with state 2 should then open the RewardBoxDialog showing 5.

For pray-lots, I set GV_PrayLotsDaily_EndTime, an item named Jade, two rank tiers (first place, 3 Jade; 2nd to 5th, 1 Jade) and a two-hit reward of 50. Then I pin lb_rewardDes and lb_reward_02 to their exact coloured strings. A refresh with 2 hits should show 50 in the reward box. The draw animation probably takes some frames, so I run 30 frames there instead of 5.

For login days, days 1 and 2 each get a reward (5 and 9), and both rows should show their counts. After the claim I mark day 1 as taken in the core by calling putActivityReward with a null reward. I expect the "Recieved" marker's row to be 第一天, and the first DailyRewardItem found by path to be 第二天, which checks that the taken day moves after the others. The test is renamed to say it shows the day as received. That naming is awkward, because the lookup of the first DailyRewardItem depends on child order. If the order rule changes, that assert is the one that should fail.

Share gift gets one reward of 5, which should appear on the open tab and again in the reward box once the server answers Received. The combat-power tier at 100 gets 30; Label_FightNum should show 100, the item count 30, and the claim should show 30 in the box. Each test's header comment is updated to describe the rewards it now checks.